This is a readability cleanup in the data-access helper's connection handling and TableDirect command building. There is a chained assignment that gives one connection two names, and a temporary string that is used only once. Both make the code harder to read than it needs to be. Behaviour, including the catch block's access to the connection, must stay exactly the same.

In the fill path, the using header says `DbConnection cn = conn = CreateConnection()`. That binds the new connection to both a local `cn` and the outer `conn`. The body uses only `conn`, and the outer variable exists so the catch block can reach the connection. So `cn` is just a second name. C# allows a using statement over an expression, so writing `using (conn = CreateConnection())` still disposes the same object at the end of the block and still assigns `conn` for the catch. I'll reword the nearby comment to match. The behaviour stays the same: Fill opens and closes the connection, and disposal happens on exit.

In the TableDirect branch, `cmdText` is built and then assigned once. Inlining the concatenation into `cmd.CommandText` gives the same text, and CommandType is still set to Text. Existing tests around Fill error handling and TableDirect command text should keep passing without change. Other files in this change need their own look.